The OAuth/OpenID sign-in code is hard to follow because its names don't match what they hold. The parsed token endpoint response is called a user object. The form-encoded request body is called json. Two flags, one meaning "sign the user in" and one meaning "this is a newly created user", have names that say the opposite. There are also leftover unused locals and duplicated objects. I'd like this tidied so that names say what they mean and dead code is gone. Sign-in, user creation, role mapping and error output must behave exactly as before.

Two methods exchange an authorization code at the token endpoint: one returns the access token and the other returns the id_token. Both deserialize the response into a variable named userjson. That variable holds the token response, not user data, so it reads as if the user profile were already in hand. Both methods also read currentapp["scope"] into a local scope that they never use, because scope isn't part of the token request. getToken builds an application/x-www-form-urlencoded body with String.Format but stores it in a variable called json. A reader could think the endpoint receives JSON, which it doesn't.

The most misleading names are in the user provisioning path. newuser starts false and is set true after a successful CreateUser or UpdateUser, and it gates UserController.UserLogin. So it really means "sign in". newuserobj starts true, is set false in the branch for an existing user, and is passed as the first argument to RoleMappingHandler. Inside that method the parameter is already named newuser and is checked in the Administrators condition. So newuserobj really means "is a new user". I'll rename the first to signin and the second to newuser. The names then line up with RoleMappingHandler's parameter, and `if (signin)` reads correctly before the login call. I could keep the old names and add comments, but that leaves the call site and the parameter contradicting each other, so renaming is the better fix.

In RoleMappingHandler, a PortalSettings instance is built at the top of the try block. I need to confirm that nothing later in that method uses ps before I delete it. The roles code looks up the role with a RoleController named roleController1. Then, inside the null check, it creates a second RoleController to call AddUserRole. I'll keep a single instance named roleController for both calls. I'm assuming the controller holds no state that would make sharing one instance matter. On user creation, UserController.GeneratePassword(12) is followed by .ToString(). It probably already returns a string, so the call is redundant. I'll drop it, and the compiler will tell me if the return type is something else.

These are all local renames and deletions, so observable behaviour must not change. The error paths still write "Error: " plus the HTML-encoded error_description or error value and end the response. The form body string passed to String.Format keeps the same placeholders and the same UrlEncode arguments, so the request is byte-for-byte identical. The flag swap is the one spot where a slip would change logic. I have to make sure the value passed to RoleMappingHandler is still true for a created user and false for an existing one. I also have to make sure login still happens only after a successful create or update.

Nothing outside this file should depend on these locals, since they're all method-scoped. RoleMappingHandler's signature stays the same. I will still search for any other reference to roleController1 or newuserobj in case one was copied elsewhere.

Tests should pin down the unchanged behaviour. For a token response containing error_description, or only error, the same encoded message should be written. The access_token and id_token methods should return their fields when present. A first-time login should create the user, apply the selected role as a new user and sign them in. A returning user should be updated, go through the existing-user role path and sign in. The token request body should match the previous format exactly.